The host's "country" command currently selects a country on the map directly, so it never simulates the mouse press and release that a real player makes. Scripted clicks can therefore hide bugs where the map's click and the button release land in the same frame. The command should reproduce a real click, including when the country name is unknown.

Today the "country" case looks up the index through WMSK.instance.GetCountryIndex. If the index is negative it prints "no country named …". Otherwise it calls ClickCountry directly, then runs one Engine.Frame. A real click has more to it. The left button goes down on the map, away from the HUD, and comes up over the country. So the map's click handler and the button's release are seen in the same frame. Code that reads Input during that frame never sees the press when ClickCountry is called on its own, so scripts miss timing bugs a player would hit.

I don't want to teach ClickCountry about input. I'll do it in the script host. It sets Input.mousePosition to the screen centre, which is probably clear of the HUD, presses KeyCode.Mouse0, and runs a frame. Then it calls ClickCountry only when the index is non-negative, and runs the existing closing frame. The press and frame now happen even for an unknown name, which is still a real click on empty map and worth exercising. A test should check that the button release and the country selection land in the same frame.